The Android web view renderer re-sends requests to our server so it can attach custom headers. It does this for every request method, not just GET. Separately, when the server redirects to a relative Location, the redirect fails with "Redirect URL is missing or invalid." Only plain GETs should be rerouted, and relative redirects should resolve and load correctly.

Right now ShouldInterceptRequest-style logic reroutes any request whose URL starts with WebApi.Instance.ServerBaseUrl, whenever there are request headers, into ModifyRequestResponse. That path rebuilds the request from just the URL. A POST or other non-GET would probably lose its method and body that way, so I'll add a check that request.Method equals "GET", compared case-insensitively. Everything else falls through to the existing handling.

In the redirect handler, the Location header goes to Uri.TryCreate with UriKind.Absolute. A relative Location such as a bare path fails that check and throws, even though it is a valid redirect. Instead of requiring an absolute URI, I'll resolve Location against redirectResponse.ResponseUri using the base-plus-relative overload. Then I'll load the resolved absolute URI rather than the raw header string. Absolute Locations still resolve to themselves. A missing or null Location still fails TryCreate, so the existing exception with RedirectUrl data is kept.

Tests should cover three cases. A non-GET to the server is not rerouted. A relative Location loads the correctly resolved URL. A null Location still throws.